The drag-to-resize code for fixed aspect ratios (3:2, 16:9, 2.35:1, 2:3, 3:4, 4:3) is hard to follow. In each mode branch, the local that holds the vertical movement of the rectangle's top edge is called `xy`, which suggests a combined X/Y quantity. The nearby comment already calls it dy. The handle hit-test also casts a value that probably already has the right type. I want these spots readable without any change to how cropping or resizing behaves, so that the aspect-ratio maths can be reviewed with confidence later.

Each aspect-ratio branch of the top-edge drag handler does the same thing. It takes `DragRect.Y - SaveY`, the amount the top edge has moved vertically, and stores it in a float named `xy`. It then nudges `DragRect.X` by that amount scaled to the ratio, subtracts it once, and recomputes `DragRect.Width` from the new `DragRect.Height`. The value is purely a Y delta. Calling it `xy` makes a reader wonder whether X is mixed in, and it clashes with the explanatory comment in the "23" branch, which already talks about dy. I am renaming the local to `dy` in all six branches ("23", "169", "235", "32", "34", "43") so the name matches its meaning and that comment.

This is a rename only. I am deliberately not touching the arithmetic, the `/ 2 * 3` style scaling, or the odd layout where the "169" and "235" checks share a line and the "34" check is followed by an else chain. Folding the branches into a table of ratios is tempting, but it would mix a behavioural refactor into what should be a zero-risk cleanup. Separately, the 3:2 comment's worked numbers do not obviously agree with what the two X adjustments add up to. That deserves its own look with the drag behaviour in hand, not a silent fix buried in a rename. Each `dy` is declared inside its own if block, so there are no scope collisions.

In the mouse hit-test over the adornment handles, `rect = (RectangleF)adorn;` casts each handle before calling `Contains(e.X, e.Y)`. The element type of that collection is probably already RectangleF, which would make the cast noise. Even if it turns out to be Rectangle, System.Drawing provides an implicit conversion to RectangleF, so dropping the explicit cast still compiles and yields the same value. I will still confirm the declared type of the adornment array so I understand what the compiler is doing there.

No other code should need to change, because the renamed locals never escape their blocks. Since behaviour must stay identical, a useful check is a test that drives a top-edge drag in each ratio mode from a fixed starting rectangle and a fixed mouse delta, and records the resulting X, Y, Width and Height. A second test should confirm that a click on a handle still sets the active adornment index. Both should pass unchanged before and after the rename.